Two test classes each carry their own copy of the steps that send a pending invoice through the real send engine without the Envio screen. The steps are: pick the invoice by number, build and save the RPS batch, start EngineEnvioLote, wait for it to finish, then read the reply it files. The copies can drift apart, and the next test that needs a sent invoice would have to copy them a third time. I want one shared way for any test to send a pending invoice and get back the parsed reply, so every test exercises the same send path.

In the screen tests, the private method Enviar(numero) does the whole send. It asks Registry.ObterProcessador(_config) for a processor and filters ObterListaNotasPendentes for yesterday through today down to the invoice with that NumeroNota. It builds the batch with ObtemLoteRPS and saves it with SalvarLoteParaEnvio. Then it starts an EngineEnvioLote, waits up to 60000 ms on a ManualResetEvent that OnEnvioCompleted sets, and parses the "_RET.xml" file named after lote.ObterNumeroNota() in DirRetorno through the class's own Ler helper. The other test class repeats the same steps inline for invoice 103. It keeps the RPS number, reads NumeroProtocolo out of the parsed reply with UtilGeradorArquivo.LerDadosArquivo(File.ReadAllText(...)), calls EngineConsultaLote.ConsultarLote with both, and returns the RPS number.

The problem is only duplication. The two copies match step for step, but nothing keeps them that way. If the pending-list window, the timeout or the reply file name changes, someone has to remember to fix both.

The tests already have a static Ambiente class that holds shared setup such as IniciarServicos, NumerarRpsAoAcaso and Configuracao, and both classes use it. That makes it the natural home for a public static EnviarPendente(config, numero) that takes the config explicitly instead of reading a field. I could instead make Enviar protected in a shared base class, but the two classes have no common base for this. Ambiente is already the pattern for cross-class test plumbing, so I'm not adding a base class. Ambiente needs System.Linq, System.Threading, ManagerNFSe.Repositorio and ManagerNFSe.Repositorio.Engine imports. With the Repositorio import in place, the fully qualified Registry call in NumerarRpsAoAcaso can drop its namespace.

The helper can't call the test class's private Ler, so it parses the reply directly with UtilGeradorArquivo.LerDadosArquivo over File.ReadAllText. That is what the second class already does, and it is probably what Ler wraps; I should check that Ler does nothing more before relying on that. Ler and Receber stay in the screen test class because Receber and the other tests still use them.

In the second class, the method keeps its signature and returns an int. It now takes the parsed reply and passes enviado.Numero and enviado.NumeroProtocolo to ConsultarLote, returning int.Parse(enviado.Numero). That swaps the batch's own ObterNumeroNota for the number echoed back in the reply. I think that's sound: the screen tests already find the reply file by enviado.Numero + "_RET.xml", and that file is named after ObterNumeroNota, so the two agree. If the reply ever came back without a number, int.Parse would throw, but the consult step needs that number anyway. Whatever local variables in that class the inlined code used and no longer needs may leave using directives or locals unused; they should be checked and cleaned up. Every Enviar call site in the screen tests, including the one that sends 104 under a reused RPS sequence, becomes Ambiente.EnviarPendente(_config, n).

No test needs to change its assertions, because behaviour should be identical. The existing tests are the check. Consulting the lot, handling the reply, the duplicate-RPS case and the divergent-value case should all pass as before with the shared helper. The 60-second wait assertion inside the helper still fails the calling test if the engine never reports completion.